The tutorial cannot move forward when the player picks up an item it asks for. Pickups only add to the inventory and never report a tutorial step. Designers need each pickable object to be able to complete a configurable tutorial step, so the tutorial plays through from what the player actually does.

Right now PickableComponent.PickUp fires AddItem with the item and amount, then destroys the object. No tutorial step is ever marked done from a pickup. Other player actions like moving, eating, drinking, swimming and choosing a construction probably get mapped to step uids in one central place. A pickup is different because each pickable object knows which step, if any, it stands for. So I'm giving the component a serialized step string and having it fire TutorialStepDone with that step when it is picked up. A global listener would need a lookup from item to step, and that lookup would belong more naturally on the prefab.

One edge case is a pickable with no step set. It will still fire with an empty or null string. I need to check that the tutorial ignores uids that don't match the current step, and that this holds for a null uid too. TutorialStepDone has to be bound in every scene where pickables get injected. A test should click a tutorial pickup's marker and assert the tutorial moves to the next step.